The Point3D equality comparers treat points within a small tolerance as equal, yet can give such points different hash codes. Hash-based sets and dictionaries then keep near-duplicate points apart, so deduplicating mesh or hull vertices is unreliable. Points that compare equal must always hash equal.

Right now GetHashCode returns the hash of obj.ToVector3D().LengthSquared, while Equals accepts points that are merely close. Two points a tiny distance apart almost always have slightly different squared lengths, so they hash differently even though Equals calls them equal. That breaks the hashing contract, and a HashSet or Dictionary using this comparer probably never compares them at all. Rounding or snapping to a grid looks like a fix, but points close to a cell edge still land in different cells. Tolerance equality is not transitive, so no finer hash stays consistent with it. Returning a constant such as 0 is the only correct choice. Lookups become linear, which should be fine if the point sets are small, though that is worth checking at call sites.

The TR60 comparer has the same flaw and gets the same change. With ToVector3D no longer used, both files can drop the HelixToolkit.Wpf using. A test should put two points closer than the Equals tolerance but with different squared lengths into a HashSet with this comparer and expect one entry.